When an AdvancedLabel has a non-zero FontSizeOffset, its text shadow is still drawn at the base Font size, so the shadow no longer lines up with the enlarged (or shrunk) text. The shadow should match the text's actual rendered font, including the size offset.

Today the paint routine passes the plain Font to textShadow.DrawShadow, but the text itself is evidently drawn with FontSizeOffset applied. With a positive offset, the shadow comes out smaller than the text and ends well short of the text's right edge. I'll build a temporary font from Font.FontFamily, Font.Size plus FontSizeOffset, and Font.Style only when the offset is non-zero, and pass it to DrawShadow, falling back to Font otherwise. A using block disposes it. Creating it inside the existing try keeps the current behaviour where a shadow error is logged and the text is still drawn. The comment above the block should say the shadow uses the offset font.

The test paints a label with the red-shadow skin and an offset of 6. It finds the rightmost column holding red (shadow) and the rightmost holding blue (text), and asserts the shadow ends between 1 and 5 pixels further right. A base-size shadow would end left of the text and fail that range.